After dragging out a screen area from the 证件识别 recognition window, the window does not come back reliably, because it is shown from the wrong thread. The picked area may also stop short of where the mouse was released. Picking should capture exactly the dragged area and return to the recognition window.

In MaskDialog_MouseUp I clear m_Dragging before calling MaskDialog_MouseMove for the release point. MouseMove probably only updates m_Area while dragging, so the last stretch of the drag is lost. I'll move the reset to after that call. The early return on m_Area with zero width or height stays in place.

The larger problem is threading. ShiBieDialog hides itself and opens this MaskDialog modally from a worker thread, so this handler runs on that worker. It then calls ShiBieDialogHandle.Show() directly on a form created on the UI thread, which is a cross-thread call. I'll keep the handle in a local, call Snap as before, and marshal only Show through recognition.Invoke. I'm not moving everything into Invoke, because Snap should stay after Hide and the sleep. The matching Hide calls in ShiBieDialog's worker paths already get the same Invoke treatment. A test should drive 证件识别 end to end: pick an area, then check that the window is visible again and the snap covers the full dragged rectangle.